In the level select screen, the code that decides which lock icons to show reads the saved progress into a local variable named `levelasscaded`. The name is unclear and says nothing about what it holds, which is the number stored under the LevelsUnlocked preference. Anyone reading or changing the lock logic has to work out from context what the variable means. The variable should have a name that states it holds the count of unlocked levels. The behaviour must not change: the same locks should show or hide for every stored value, including a fresh install.

Right now the method reads `PlayerPrefs.GetInt(gameEnum.LevelsUnlocked)` into a local `levelasscaded`. It then finds each lock object from "lock2" to "lock10" by name. It hides the lock when the value is at least that level's number and shows it otherwise. The comment above already explains the meaning: a stored value of N opens levels 2 to N, and a missing key gives 0, so all nine locks show. The variable name is the only thing that does not match that meaning. It is unclear what "asscaded" was meant to say, and it reads as noise next to a key called LevelsUnlocked. I'm renaming it to `levelsUnlocked` so that the key and the local match.

I'm keeping this to a rename. The nine repeated find-and-compare blocks invite a loop over indices 2 to 10, and that would be tidier. It would also touch the ordering of the `GameObject.Find` calls and the assignments to the `lockTex2` to `lockTex10` fields, and the comment warns that those calls must run before any lock is hidden. A pure rename keeps every comparison (`>= 2` through `>= 10`), every find and every `SetActive` call exactly as it is, so there is nothing new to reason about. I'm also correcting a garbled comment in the `gamewin` script to "Animation Positions" while doing this cleanup. That is a comment only.

The variable is local to this method, so no other code can reference it. I still need to search the rest of the method for any remaining use of the old name, because a missed one would fail to compile rather than misbehave quietly. For a check, the behaviour to pin down is unchanged. With no saved key, all locks from lock2 to lock10 stay active. With a stored 4, lock2 to lock4 are hidden and lock5 to lock10 stay visible. With 10 or more, every lock is hidden. Confirming those three cases in the scene before and after the rename is enough.